When the banner ad web view is shown more than once, its URL is built from the previous URL plus another copy of the query string. That produces a growing, malformed request such as "...?bkcolor=000000&...?bkcolor=000000&...". Each display should request the configured base URL with one fresh set of parameters, no matter how often the banner reappears.

Right now, when no banner web view exists, `ActAdWebViewbana` appends "?bkcolor=000000&os=…&aid=…&device=…&iconsize=…" to the `UrlAdWebViewbana` field and writes the result back into that field. It then logs the field and passes it to `LoadURLWithData`. The base URL is overwritten this way, so any later display starts from the already-extended string and stacks another query on top. Device or width changes between displays also pile up instead of replacing the old values.

The fix is to build the full URL in a local `url` variable, and to use that local for both the log and `LoadURLWithData`. `UrlAdWebViewbana` then stays the configured base. That beats trying to strip an existing "?" suffix, which is fragile if the base ever carries its own query. The icon ad component uses the identical pattern and needs the same treatment. A test should display, destroy and redisplay the banner, then check that the loaded URL contains exactly one "?bkcolor=" and that the field is unchanged.